In the sell screens, the calls that look up a line's price and discount, or fill its expiry, serial and expiry-plus-serial batches, force the lookup routines to write a fresh value into every extra result. There is no way for a routine to leave a result alone when it has nothing to report, such as a missing price or no bonus batches. The caller's own starting value is always thrown away. Lookups should be able to keep the value the caller passed in, and every sell form should pass these results the same way.

Right now each call to bill.get_discount, bill.get_expire, bill.get_serial and bill.get_expire_serial passes its extra results as out parameters: price and discount_percent, and the lists l_expire_more, l_serial_more and l_expire_serial_more. With out, the callee must assign every result before it returns, and the compiler ignores whatever the caller put in the variable beforehand. So the lookup routine cannot simply skip a result and let the caller keep its default. I want these to be ref parameters. Then the routine can read the incoming value, add to it, or leave it as it is. The matching signatures in Bill_class probably change along with this. I still need to confirm that every caller across the project is updated, because a mismatch between out and ref does not compile.

Switching to ref has a cost at the call site. The variable must be definitely assigned before the call. In the other sell form the lists are already created with new List<...>() just before the calls. In this form I still need to check that price, discount_percent and the three "more" lists are initialised on every path that reaches these calls. A list left null would either fail to compile or hand the callee a null it may try to add to. This is also the reason I do not keep out and add a second overload: one calling convention is easier to keep consistent across the forms.

The rest of the call sites stay the same. The code still indexes [0] on the returned list and converts its count back to the bill unit with units.convertUnits. The comment about empty cells parsing to 0 still applies. A test should check that when get_discount has no price to report, the caller's preset price comes through unchanged. It should also check that the "more" list the caller passes in is the one holding the bonus batches afterwards, and that the primary list still has at least one entry.